The GridPainter's flag for monochrome output has a cryptic one-letter name, d. The grid painting code checks it to decide between the configured colors and a fallback, and nobody can tell what it means. Give it a descriptive name so the grid painting logic is readable and maintainable.

PaintHorizontalGrid and PaintVerticalGrid each read gridPainter.d twice. When it is false, they use the configured colors: HorizontalGridColor or VerticalGridColor for the lines, and BackColorDataAlternate for the interlaced bands when interlaced matches that direction. When it is true, they take a different branch. From that usage the field probably marks monochrome rendering, so I am renaming it to monochrome. This is a pure rename, and every condition and every color choice stays exactly as it is now.

The field lives on the GridPainter struct, which sits elsewhere in the project. So I have to change its declaration, and whatever sets it, wherever those are. I also need to search the whole project for any other reads of .d on GridPainter, so the build breaks nowhere. Since behavior should not change, I don't need a new test. Existing rendering output for both color and monochrome modes should stay identical.